The Qianchuan material page hardcodes "¥0.20" into the copy-generation button, the progress status and the "regenerate" button in the copy dialog. The real charge depends on the price of the analysis route the copy is billed to. When that price changes, the page quotes a figure the user is not actually charged. The labels should show the current per-copy price for the route in use. When that price cannot be determined, they should show a neutral "charged per use" wording instead of a made-up number. The message shown after generation should keep reporting the amount actually held for that run.

Today the page uses "¥0.20" in three places. CopyButtonText returns "生成文案（¥0.20）" when no cached copy exists. The status line during generation says "按次计费约 ¥0.20". The dialog's SecondaryButtonText is "重新生成（¥0.20）". The only figure that comes from the server is the completion message, built from authorization.AmountCent. Its comment already notes that the fixed label is not the source of truth. So the labels and the real charge can drift apart as soon as route pricing changes, and the page then promises one amount and settles another.

The fix is to read the price the same way billing sees it. I resolve the analysis option with Services.ResolveAnalysisOptionAsync. Then I ask Services.Billing for the unit price of that provider and model and take CostFor(1), the price of one copy. I hold the result as a nullable cent value in a field. A single CopyPrice property formats it as "¥" plus cents divided by 100m with two decimals, which matches the completion message. When no price is known it returns "按次计费". All three labels go through this property, so they can never disagree. The doc comment on CreateCopyButton also stops naming ¥0.20. The comment beside the completion message changes to say that the figure is the amount this authorization held.

I could fetch the price on every click or every label build. But CopyButtonText runs each time the detail panel is built, and it is synchronous, so an async lookup per build would be costly and awkward. A single read during page load is enough. I place it inside the QianchuanAccess.Allowed branch, before LoadProductsAsync. That way the price is known before rows and buttons are built. When access is not allowed, no lookup happens at all.

Edge cases. Services.Billing may be null. The resolver may return no option. The price call may throw, for example when offline. In each case the field stays null and the labels fall back to the neutral wording. Exceptions are caught and logged through Services.Logger with a Chinese prefix, so the page still loads. The lookup uses _lifetime.Token, so it is cancelled with the page. The price is read only once per load, so a change in route pricing during a session will not show until the page reloads. The completion message still shows the authorized amount, which remains the authoritative figure for that run.

Separately, BuildRow calls SelectionFor(product) purely to create an empty selection entry for every rendered row. I'm removing that call. Its comment ties it to BuildDetail, and SelectionFor probably creates the entry on demand anyway. I still need to check that BuildDetail, or anything that iterates the selections, does not depend on an entry existing for rows that were never opened.

For tests, I want to pin the formatting. No price gives "按次计费", 20 cents gives "¥0.20", and a larger value gives two decimals. The button and dialog texts should embed whatever CopyPrice yields. I also want a test where the billing lookup fails: the page should still load and show the fallback wording, and the failure should be logged.